The hot action test builds its expected toast with the same resource lookup and formatting the app uses, so it cannot catch a toast that comes out wrong. It should check the exact text the user reads, naming the action that ran.

Right now the test runs the HotActionsExternalAction command and compares session.Toasts against string.Format over ResourcesProvider.GetString("STR_MESSAGE_XEXECUTED") with "Unlock the front door". If the resource text or the format call is wrong, the expected value is wrong in the same way, and the test still passes. That blind spot matters. In AlarmReportPageViewModel the failure toast passes STR_MESSAGE_XFAILEDTOEXECUTE to DisplayLongToast without formatting it, so the placeholder probably reaches the user unfilled. I am fixing that by formatting it with Str_Acknowledge.

I will assert the literal "Unlock the front door executed" and add a short comment saying the toast names the action. This assumes the resource reads "{0} executed" in the test culture, which I still need to confirm. The door-unlocked check stays as it is. The alarm report failure path probably deserves a similar literal-text test.